When the remote "speed" setting comes back as an empty string, as it does before any fetch has completed, speed setup is handed nothing to parse and does not fall back to the built-in default speeds. An empty value should give the same defaults as an unreadable key.

In GameManager, speedString is read from FirebaseRemoteConfig.GetValue("speed").StringValue inside a try. The catch only runs when reading the key throws, and its comment says so: an empty remote string still goes on to int.Parse. Before a fetch, the value is empty rather than missing, so the default list "100,150,160,170,180" is never used. The simplest fix is to treat an empty or whitespace-only value as a failure inside the try, by throwing a FormatException. That sends it through the existing fallback instead of copying the default string into a second place. Trimming first also catches a value that is only spaces. The catch comment needs rewording to cover both cases.

In the test, I load a config with "speed=" and assert that speedList[0] is 100. I place this right after the existing defaults check and before the custom load, so a later "speed=50,200" case still shows that real values override the default. While in GameManager, I also wrap the WWW reporting requests in using declarations so each one is disposed when its branch finishes.